The main window offers only one way to resize photos: a single percentage box that scales width and height by the same amount. Users who want an exact pixel size, a common preset, a limit on one side, or a fit, crop-to-size or crop-to-fill result cannot get it, even though the imaging code already supports those settings. The main window should carry the full resize choice: the resize panel with its custom, preset and side options, plus a way to pick plain resizing, crop to size or crop to fill. Whatever the user picks there is what Start processes.

Today frmMain builds its ProcessSettings with a ResizeSettings fixed to ResizeMeasurement.Percentage, taking PercentWidth and PercentHeight from the single updPercent value. So the only output a user can ask for is a uniform percentage scale. Every other field of ResizeSettings (pixel sizes, presets, side sizing, fit position, padding colour, crop position) can never be reached from the form.

A resize panel control, ctlResizeModeControls, covers the custom, preset and side choices, resize to fit, crop position and the check boxes. I'll host it in place of the percentage box and let CreateProcessSettings take ctlResize.ResizeSettings whole, rather than rebuilding the settings field by field on the form. The panel picks between factor, side and fit itself, but not the crop modes, which the host sets through SelectedMode. So I'm adding a cboMode combo with three entries. Index 1 maps to ResizeMode.CropSize, index 2 to ResizeMode.CropFull, and anything else falls back to ResizeMode.Factor so the panel's own choice takes over again. The constructor sets index 0 before hooking SelectedIndexChanged, so the first selection doesn't push a mode. The panel also needs its strings loaded, so the constructor calls LoadLangStrings with CultureInfo.CurrentUICulture.LCID. The class summary needs updating to describe the new layout.

The designer file loses lblPercent and updPercent and gains lblMode, cboMode, a pnlResize holding ctlResize. Test helpers that set main.updPercent now have to assign a percentage ResizeSettings to ctlResize. Tests should check that ResizeSettings round-trips through the panel, that the radio buttons and resize-to-fit show the right panels and set the mode, and that each mode, crop modes included, produces the expected output size when Start runs.